Recorded events play back at the wrong moments. The first recorded event never fires. Later events fire before they are due, because a check accepts any event still far ahead. After the event data is cleared and new events are added, playback keeps its old position and can skip the new events. During playback, every event should fire exactly once, in time order, as soon as it is due. This should also hold after a jump past several events and after clearing.

Right now `eventIndex` starts at 0, and `EvalEvent` searches from `eventIndex+1`, so event 0 can never be reached. Its test `(time - eventTimes[i]) <= 0.1f` has the sign backwards: any event in the future passes, because the difference is negative. The playback loop also looks at `eventTimes[eventIndex]`, which is the event that has already fired, not the next one. So once one event is behind the clock, the loop fires the next event whether it is due or not, and goes on only while the event it just fired is behind the clock. `ClearEventData` empties the lists but leaves `eventIndex` alone, so the index can point past the new events added afterwards.

My fix is to treat `eventIndex` as "last fired, -1 before any". I will start it at -1 and reset it to -1 in `ClearEventData`. I will flip the comparison to `eventTimes[i] - time <= 0.1f`, so an event fires if it is overdue or at most 0.1 ahead. The loop guard and the duplicate check inside it will test `eventIndex + 1`. I'm keeping one event per `EvalEvent` call and letting the loop repeat it, rather than making `EvalEvent` fire everything that is due. That way a direct call still advances exactly one step. The times are kept in order, so if the next event isn't due, no later one is either.

A test should cover these cases:
- the first event fires;
- a direct `EvalEvent` fires only the next event;
- jumping the clock fires all overdue events in order;
- events added after a clear still fire.